Other job-processing code needs the enabled jobs of one kind only: either stream jobs or ordinary XML jobs. Today callers can only fetch every enabled job. They would then have to repeat the rule for what makes a job a stream job. A single shared way to ask for enabled jobs by kind is wanted.

Right now the BL Job class only exposes GetAllEnabled(childLevel), which passes straight through to DAL.Job.GetAllEnabled. The Twitter transformation code already calls Job.GetAllEnabled(JobType.Xml), so an overload taking a JobType is needed. The JobType enum documents the rule: a StreamFan job holds Twitter to database transformations, and every other job is Xml. I classify each job by whether any of its transformations is TwitterToDatabase, then compare that to jobType == JobType.StreamFan. This keeps the rule in one place instead of pushing a type column down into the DAL.

To inspect the transformations and their definitions I need the children loaded, so I call the existing overload with int.MaxValue. That is heavier than a DAL-side filter, but it is simple. A job with no transformations counts as Xml. A test should check that a job with one TwitterToDatabase transformation comes back only for StreamFan, and that a plain job comes back only for Xml.